The farm-only start-up screen's connect-state set cannot express every outcome a cloud connect produces. It lacks a connected state, a company login that should start the full programme, and a "busy, ignore this" result. Callers cannot tell the screen exactly what happened. The set should cover these cases so the screen can react to each one.

FarmOnlyConnectState currently has four values, NeedsSignIn, NoFarmAccess, Connecting and Offline. It feeds FarmOnlyPolicy.WaitingState and WaitingMessage, so it only describes ways the screen is still waiting. A connect attempt can also succeed, with the farm login and its membership in hand. It can find that the login belongs to a company, in which case the full programme should start. Or it can be a no-op because another connect is running, the app isn't farm-only, or it is closing. Without values for these, callers probably squeeze those outcomes into a waiting state or carry a separate flag. I'd rather widen this one enum than add a parallel result type.

I add Ready first, then CompanyLogin and Busy after Offline. Inserting Ready at the head shifts the underlying numbers. Anything that persists or casts these values, or any switch in FarmOnlyPolicy that assumes only waiting states, still needs a look. WaitingMessage must not fall through to a misleading text for the new members. A test should map each member to its screen behaviour. In particular, Busy should be ignored and CompanyLogin should hand off to the full programme.